The byte-limited text editor has two problems when a change would exceed MaxByteLength. It throws if the new value is null. After it cancels the change, it moves the caret to a wrong, made-up position. A rejected edit should leave the text and the caret exactly as they were.

In the EditValueChanging handler, changeValue comes from e.NewValue.ToString(). This throws when NewValue is null, which probably happens when the editor is cleared. Using Convert.ToString instead gives an empty string for null, so the byte count is zero. When the byte difference goes over MaxByteLength, the handler cancels the change. It then sets SelectionStart to a value built from byte counts, adding 1 where the memo editor does not. That mixes byte counts with a character index. With multi-byte text the caret ends up in the wrong place, and the result can even be negative.

Because the change is cancelled, the text stays the same. So the right caret position is the character index it had before the change. I capture SelectionStart, then restore it through BeginInvoke, since the control probably moves the caret after the handler returns. I am not adjusting the byte arithmetic, because that cannot map cleanly to characters. The comparison condition itself stays as it is. Tests should check two things: a null NewValue does not throw, and after a rejected over-limit paste in multi-byte text the caret stays where it was.